The EGRUL statement-ordering service no longer builds against the current enums and service client. The register client now offers statements only as PDF or Html; RTF is gone. The entrepreneur kind of OGRN, and the ordered-statement format values, carry new names. Some extension methods the file relies on have also moved into narrower namespaces. The service should compile again, still tell individual entrepreneurs from legal entities when it downloads statements, and ask the register for the format the caller ordered: Html as Html, PDF as PDF, anything else as PDF.

Right now the service queues download actions that call RunDownload with a flag that is true when the OGRN is an entrepreneur's, tested as OgrnType.IP. When a search starts from an INN, a 10-character INN means OgrnType.Legal and any other length means IP. A separate switch maps OrderedStatementFormat to the client's InfoFormat. RTF goes to RTF, PDF goes to PDF, and the default goes to PDF. Of these member names, only OgrnType.Legal and InfoFormat.PDF survive. OgrnType names the entrepreneur case Individual. OrderedStatementFormat now has Html and Pdf. The SOAP client's InfoFormat defines only PDF and Html. The file also probably calls an extension that now lives in LANBEREL.Utility.Extensions.ObjectExtensions, so it needs that using next to the existing LANBEREL.Utility.Extensions one.

The smallest correct fix is to move every reference to the new names and keep the logic as it is. Both download actions compare against OgrnType.Individual, so RunDownload still receives the same boolean for the same inputs. The INN-length rule stays the same. For the format switch, RTF can't simply be mapped to something else, because the client has no RTF at all. The ordered format's Html case becomes the new counterpart and maps to InfoFormat.Html. Pdf maps to InfoFormat.PDF. The default stays PDF, and the comment should say so in terms of Html rather than RTF. I'm not adding any fallback for old RTF values. The enum no longer has one, so there is nothing left to translate.

Other callers still need a look. Anything elsewhere that builds OrderedStatementFormat.RTF or reads OgrnType.IP has to be renamed the same way. Stored or serialized format values may also need checking if they were saved by numeric value, because the meaning of a slot may have changed. The exchange-flow code is getting the same treatment for its status and direction enums, and for the split extension namespaces.

A test should pin down the mapping: Html gives Html, Pdf gives PDF, and any other value gives PDF. Another should check that a 12-character INN or an entrepreneur OGRN passes true to RunDownload, and that a legal entity passes false.